Two vSphere model objects that carry identical extra JSON properties compare as unequal. Equals compares AdditionalProperties by reference, not by content, so deserialized copies of the same payload never match. Value equality should cover those unmodelled properties too, with consistent hash codes.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties. For two separately built instances that is a reference comparison, so it is false even when the extra JSON is identical. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is probably reference-based too. So two instances deserialized from the same payload differ, and they break dictionaries, sets and test assertions. The extension data already sits in _jsonExtensionData as JSON tokens. Comparing that with JToken.DeepEquals and hashing it with JToken.EqualityComparer gives structural semantics that match each other. Doing a per-entry dictionary comparison myself would also need a matching hash, so the JToken approach is the simpler fit.

The null guard on AdditionalProperties stays in GetHashCode. I still need to check that a null AdditionalProperties always means a null or empty _jsonExtensionData, so that equal objects hash the same. DeepEquals handles nulls on both sides. The same pattern repeats across many model classes, so all of them should change together. A test should deserialize the same JSON twice, including an unknown field, and assert Equals and equal hash codes. It should also check that a different value in that field makes the two unequal.